The expression evaluation code for adventure events is hard to read because its local variables and one parameter have vague or misleading names. There are several generic `obj` variables, a `strs` array, a single-letter `i`, and a parameter called `testInput` that looks like leftover test scaffolding even though it holds the real expression text. One spot also copies a value into a second variable for no reason. Please tidy these names so each one says what it holds, and drop the needless copy. Behaviour must stay exactly the same.

This class turns `{...}`-style matches in a string into values. It builds an `AdventureExpression` for each match, evaluates it against the context, and substitutes the result. `ParseInput` splits the expression on '.' and builds a chain of nodes, and the nested node types resolve targets, indexes and named items on an `AdventureObject` or an `IAdventureContext`. The logic works. The naming is the problem: `obj` is used in four places for unrelated things, sometimes for an evaluated result and sometimes for the node's `Input` cast to `AdventureObject`. `strs` hides that the array holds the two halves of a "target:value" argument. `testInput` suggests a test-only path, when it is the production expression string.

I am keeping this to a pure rename with no changes to structure. The code offers a few tempting restructurings. The repeated `Input as AdventureObject` pattern could become a shared helper, and the parameter-parsing `Substring` logic is duplicated between the index and name nodes. Either of those would change more lines and carry more risk than the readability problem justifies. Here I name each variable after its role instead: the evaluated result becomes a value, each cast of `Input` becomes an input object, the split argument becomes parts, and the parsed integer becomes an index. `ParseInput` takes an expression parameter, which matches the class vocabulary.

The one place that needs care is the index node. Today it parses `Math.Abs(int.Parse(param))` into `i`, then inside the `AdventureObject` branch copies it into a local `index` before wrapping it modulo `Items.Count`. I will parse straight into `index` and mutate that. Because `i` is never read again after the copy, and the reduction only happens inside the branch that returns, the result is the same. That holds for index zero, for an index larger than the count, which still wraps, and for an empty `Items` list, where the `Count > 0` guard still skips the modulo. The `index < Items.Count` check then still fails and the method returns null. A non-numeric parameter still throws from `int.Parse` as before.

The other renames must not shadow anything. In the target-resolving node, the new name for the cast input sits next to a local named `context`, so I have to avoid reusing that name. The same applies to `name` and `adventure` in the surrounding scope. All renames are locals or a private parameter, so no callers outside the file need updating, and reflection or serialization on these names is very unlikely.

Tests should pin the behaviour, not the names. Replacing several expressions in one string should yield the same output. A "target:value" argument should resolve both with and without the colon. The index node should wrap an out-of-range index modulo the item count and return null for an empty item list. Name lookup should stay case-insensitive. If existing tests already cover these, they should pass unchanged.